The configuration panes that react to measurement property changes, including the core-saturation pane and several others (di/dt, dv/dt, SOA, dynamic resistance, transient response), look up property names through the `PropertyNameConstants_Fields` holder. That indirection is unclear and splits where the names appear to live. I want every pane to reference these names through the main property-name constants type, so there is one obvious place to look them up. Each pane must still react to exactly the same properties as today.

The core-saturation pane's property-changed handler takes `e.PropertyName` and compares it with `Equals` against a chain of names from `PropertyNameConstants_Fields`. Those names are the math destination, inductance edge source, inductance units, ref level, hysteresis, absolute ref level and absolute hysteresis. The first three matches update a drop-down selection, falling back to index 0 when `FindItemInDropDown` returns -1. Otherwise it sets a Beltara display value, with `KeypadMode` following `InStressMode` only while `Value` is assigned. The logic is sound. The only thing I want to change is where the names are read from.

The need is one of consistency. Having a separate `_Fields` holder next to `PropertyNameConstants` means a reader has to work out which type owns a given name, and that gets harder as more are added. The same pattern appears in the di/dt and dv/dt panes, the SOA pane, the dynamic-resistance pane, the mag-loss gating handler and the transient-response view. So this is a project-wide rename of the qualifier, not a fix local to one file. I'll point every comparison at `PropertyNameConstants` with the same member names, so the branch structure and bodies of each handler stay untouched.

One alternative is to keep `PropertyNameConstants_Fields` as a forwarding alias and migrate gradually. I'd rather not, because two spellings of the same name invite drift, and a later edit could update one but not the other. Another is to replace the constants with inline string literals. That is worse: a typo would compile fine and silently stop a branch from firing. Qualified constants keep the compiler checking member names.

The main risk is behavioural. These handlers match by string equality, and `string.Equals(string)` is an ordinal comparison. If any member on `PropertyNameConstants` holds even a slightly different string from its `_Fields` counterpart, the branch will simply never match. The pane would then stop following the model, with no exception to point at the cause. So before switching I need to confirm that each referenced member exists on `PropertyNameConstants` and carries the same value. That covers the core-saturation names, the transient-response names (including `REF_LEVEL_TYPE`, `HYSTERISIS_ABSOLUTE`, `REF_LEVEL_ABSOLUTE`), `SOA_PLOT_TYPE`, `SOA_MASK_ENABLE`, and the dynamic-resistance math destinations. The existing fragilities stay exactly as they are: a null property name would throw on `Equals`, and the `(string)e.NewValue` casts throw if another type arrives.

Beyond the files I'm editing, the whole project needs searching for remaining `PropertyNameConstants_Fields` references. That includes the code that raises these events, which probably uses the same names when it builds `PWRPropertyChangedEventArgs`. Once nothing references the `_Fields` holder, it can probably be removed, but that still needs a look, because other code may depend on it.

A test should raise a property change for each name the core-saturation handler recognises. It should check that the math-destination, edge-source and units drop-downs select the matching item, or index 0 when there is no match, and that the ref-level and hysteresis displays take the new value with `KeypadMode` back to false afterwards. A simpler guard would also help: assert that each `PropertyNameConstants` member used here equals the string the model actually publishes, so a mismatch fails loudly rather than turning into a pane that quietly stops updating.